The discovery test that checks which peers get a reply is flaky. In this process, more than one service can have the UDP discovery port 13001 open. The kernel then hands the test's query to only one of those sockets, so sometimes the real service never sees it and the "friend" and "visible" cases time out. The long waits (up to five seconds per query) also make the test slow. The test should pass reliably whichever socket receives the first query, and it should finish quickly, including the case where no reply is expected.

Today `Query` binds one `UdpClient` to 127.0.0.2:13001 with ReuseAddress set. It sends the "QM"-prefixed serialized `TCPServiceInfo` to loopback port 13001 from that same socket, then blocks on `Receive` for `wait` milliseconds. On a timeout it returns null. The test calls it with 1500 ms for the stranger that should get nothing and 5000 ms for the cases that should get an "RE" reply. Every socket sharing the discovery port uses address reuse, so the kernel delivers each unicast datagram to just one of them. It picks that socket from a hash of the sender's address and port. If another service in the test process also listens on 13001, a single query with a fixed source port can land on the wrong socket every time, and no amount of waiting helps.

The fix is to change the source port. I keep the receiving socket bound to 127.0.0.2:13001, because that is where the service sends its reply. For each attempt, I open a throwaway `UdpClient` bound to 127.0.0.2 port 0, so the OS assigns a fresh ephemeral port, and send the query from it. Then I wait on the receiving socket. I try up to eight times and return the first reply, or null after all attempts fail. I serialize the query bytes once, outside the loop. I'm not trying to make the other services stop sharing the port: that is outside this test, and any reply-address logic in the service still needs a look before I rely on it. Varying the source port only spreads the hash so the real service gets the query on at least one try.

Since the work is now split across several short attempts, I drop the per-attempt timeouts to 200 ms for the negative case and 1000 ms for the positive ones. The total wait stays bounded at eight times that. One edge case is a stale reply arriving late from an earlier attempt. That is harmless here, because any reply to the same uid carries the same content. The other is the negative case: a stray reply to a stranger would still show up on the 127.0.0.2:13001 socket, so `Assert.Null` keeps its meaning.

The test should still pin down three things. A stranger gets no reply while the service is invisible. A trusted "friend" gets an "RE" reply carrying `RegistryUtil.GetUserID()` and `RegistryUtil.getUserName()`. A stranger is answered once `SetServiceIsVisible(true)` is on. No production code needs to change.